The form's variable-change wiring in Stanowiska_k_konta_SL is hard to follow and maintain. The register and unregister routines subscribe BindControls to bare delegate fields with meaningless names like tci…tcp. Only a handful of variables have properly named update events, and those are declared in a different place from the rest. Nobody can tell from a handler line which variable it listens to, and keeping register and unregister in step is guesswork. Every subscription should go through a named per-variable update event, declared in one consistent place, with no change in when the screen refreshes.

Today RegisterUpdateHandlers hooks BindControls onto raw delegate fields: tci for the form-wide update, then tcj, tck, tcl and tcm through tcp scattered among the table and variable subscriptions. The matching unregister routine does the same with `-=`, and it also removes from tcq through tcw. Inside the update-event-trigger region, the file declares seven events, eventUpdate_V_Anal_w_slow_istn_ through eventUpdate_v_bylo_ok. Each one has explicit add/remove accessors that just forward to tcq…tcw. One comment even says that raising the event means invoking the backing field. So part of the form's variables has a readable event and part has only a cryptic field. A line such as `tcm += BindControls` says nothing about which variable it follows.

The root issue is that the public surface and the storage are mixed. Subscribers reach straight into the storage. I want every local variable to expose an eventUpdate_<name> event, and every subscriber to use that name. Then the register and unregister lists read like the list of variables they track, and a missing pair shows up at a glance. The sibling list form Obsluga_wykazu has the same problem with its szr…szx fields, so I'm treating both forms alike.

The code itself hints at a cheaper path: add more forwarding add/remove accessors in this region, one per remaining field. That would double the boilerplate and keep two names for every variable. It would also keep the declarations split between this file and wherever the fields live. Instead I'll declare all the update events together in the form's declaration piece, next to the data they describe. Then I'll drop the seven forwarding accessors here so nothing is declared twice, which would not compile across partial classes. I'm leaving the region markers in place, because other pieces may rely on the file's layout.

There are edge cases to watch. Whatever raises these notifications still needs a look. Today it probably invokes tcq and its siblings directly, and that has to become an invocation of the event's own backing delegate, so the raise and the subscriptions hit the same list. Otherwise BindControls silently stops firing. Unsubscribing with `new EventHandler(BindControls)` still matches a `+= BindControls` subscription by delegate equality, so the unregister side stays correct once the names line up. The comment about the grandparent's field still holds, because that handler is untouched and must still be removed to avoid keeping the form alive.

Several other places change with this. The unregister routine in the companion file needs the same renames, including the seven that have no counterpart in the register block I'm editing. Any other place that touches tci…tcw or szr…szx, in either form, needs the same treatment. I'll search the project for the old field names and expect no hits afterward.

A test should check that each tracked variable, once changed, calls BindControls exactly once after RegisterUpdateHandlers runs. Those variables are P_Modyfikacja, v_konto_ma_urzadz_, v_jest_grp_zdarz, v_jest_zdarz, the V_*_istn_ flags and the rest. After UnregisterUpdateHandlers, a change should no longer call it. Registering and unregistering repeatedly should leave no extra subscribers.